Tidy up small readability problems in the pdftoflash client without changing behaviour. Remembering the folder of the chosen image calls ToString() on values that are already strings. Elsewhere there are throwaway IntPtr initialisations, opaque pointer names, and a field whose casing doesn't match its sibling.

In the image-selection handler, after the dialog returns OK, SelectFilePath is set by taking FileNames[0], calling ToString() on it twice, and cutting at the last directory separator. FileNames is a string array, so the ToString() calls return the same string and only add noise. Dropping them keeps exactly the same Remove/LastIndexOf logic. A path with no separator would still make LastIndexOf return -1 and Remove throw, as it does today. I'm deliberately not switching to Path.GetDirectoryName. It can return a different result for root paths, and this is meant to be a no-behaviour cleanup. The File.Copy overwrite stays as it is.

The same pass covers the password dialog. There, cptrd and Cptrps are first set to an IntPtr built from Marshal.SizeOf(typeof(char)) and then immediately overwritten by StringToHGlobalAnsi. I'll declare them directly as fileNamePtr and passwordPtr and keep both FreeHGlobal paths. I'll also rename StartY to startY to match startX. A quick manual check should confirm that the remembered folder, PDF password validation and page count, and window dragging all behave exactly as before.